When no customer is selected and the cashier presses F2 to switch the payment to open account, the sale needs a customer. With the "open the customer list after the transaction if there is no customer" parameter on, that path has no test yet. Add one. It should check two things. If the list is closed without a pick, nothing is saved and the basket stays intact. If a customer is picked, the sale is recorded on that customer's account with no cash register.

The existing tests drive the sales form through keystrokes with the Press helper. That helper can take a callback for whatever dialog pops up, such as closing it or choosing a customer by code through Customer("QS1"). The F2 payment key cycles the basket's payment type, and the flag IslemdenSonraCariYoksaListeyiAc controls whether a customer list appears when an open-account sale has no customer. What I want to pin down is how the two interact. First F2 with no customer: the list opens, and if it is dismissed, the TBL_EVRAK count must not change and the one basket line must still be there. Second F2: the payment type returns to PaymentType.Cash. Third F2: now picking the customer should complete the sale. The basket empties, and exactly one TBL_CARI_HESAP_HAREKET row exists for form.RecentDocumentId, carrying the customer's id and a null Kasa_Id.

The parameter belongs to the shared AppServices.ParametreService. I set it just before try and reset it to false in finally, so a failing assertion cannot leak the setting into other tests. Counting documents before and after the cancelled F2 is a stronger check than only looking at the basket. I'm only adding a test, so no production code changes, though I should still confirm that the cancel path really aborts the save.